The serialization API names the same operation inconsistently. Types that know how to read themselves expose a static `Read`, but the matching instance method that writes them is called `WriteTo`. The shared writer interface also sits among unrelated layout structs. I want the write side to be called `Write` everywhere: on the interface, on every implementer and override, at every call site, and in the doc comments that mention it. The bytes produced must not change at all, because readers depend on the exact field order and layout.

Today `PackageSerializer` builds the package by calling `WriteTo` on each piece in turn. The order is the `DirectoryHeader` (whose table count is cast to a byte), then each `TableEntry`'s info, then the cmap table, the metrics table and the `OffsetTable`. Last, it seeks back and writes a `FourCcChunk` per entry with the checksum. All of these go through the `IStreamWriter` contract. That contract is declared next to `PaintRegion` and an explicit-layout struct, which is a poor home for it. Its `WriteTo` name also does not pair with the `Read` factories such as `CmapFormat6Subtable.Read`. I am keeping this a pure rename rather than adding a `Write` alias beside `WriteTo`. Two names for one operation would leave overrides ambiguous and invite half-migrated callers.

The subtle part is the inheritance chains. `FontHeaderRecord` declares a virtual method, and `Os2Table` and `ExtendedTable` override it, each calling the base first. `BinaryRecord` overrides a method from `azu`, a base whose name is unclear, and `ExtendedFontHeaderRecord` derives from `BinaryRecord`. Every `override` and every `base.` call has to move together. `azu`'s own method needs a look, because `BinaryRecord` calls `base.Write` on it. `DirectoryHeader`, the `TableEntry` info type, `OffsetTable`, the metrics table, and whatever `CmapTable` writes for each subtable also need checking so their methods carry the new name. The interface itself has to end up declared exactly once, with `Write`. Comments that say the reader must match `WriteTo` should name `Write` instead.

The compiler catches any missed implementer or caller, but it does not prove the output is unchanged. A test should serialize a font and compare the bytes against the previous output. Beyond that, it should pin that `ExtendedTable` still emits 8 bytes more than `Os2Table`, in the same order, and that the cmap offsets are still relative to the start of the table.